In the Horseshoe game, if the player pulls the slingshot before the pet is holding a shoe, nothing is thrown. But it is not covered that play carries on normally after that. Later pulls should still throw, and a shoe that lands should count. Otherwise an early pull could leave the game stuck.

The existing Horseshoe tests cover a clean win and running out of shoes. None of them starts with a pull before the HorseshoeController reaches HorseshoeState.throwing. I want to pin down that such a pull throws nothing. The drag output should not report "Create Horseshoe". The pull should also leave no stale state that blocks later throws. The controller probably reads the pull only while it is in the throwing state, but an early drag could still latch something, so I want the behaviour fixed in a test rather than assumed.

The test launches Horseshoe and waits in 0.1 s steps, for up to 15 s, until the controller is in the throwing state. It then pulls at -37.5 -37.5 and asserts that no shoe is created. After that it keeps waiting a second and pulling at -20 -20. It stops when the HorseshoeCounter label reads 14 or after 10 s. Finally it checks that HorseshoesRemainingCounter is 14, so exactly one landed shoe was counted. The test touches nothing else in this file.